The fit-points HUD update in the Presentation facades uses a misspelled local variable, `fotPoints`, for the player's fit points count. The name should read correctly so the code is easier to read and search. Behaviour must stay exactly the same.

The method sets `gui.hud.fitPointsVisible` from whether the active room is the SportClub room. It then reads `logic.GetPlayerFitPointsCount()` into a local named `fotPoints`. On the first call, when `wasFitPoints` is negative, it writes the value straight to the HUD. Later, when the value differs, it tweens the HUD count with LeanTween over 1 second and stores the new value in `wasFitPoints`. Every other name nearby says "fit", so `fotPoints` is just a typo. It stands out and breaks a search for "fitPoints". I rename it to `fitPoints` at every use, including inside the tween call.

The variable is local, so nothing outside the method depends on it. I leave the comparisons and the null-throwing room lookup alone, because this is a rename only. A compile plus a quick check that the HUD still counts up is enough to confirm it. Misspelled locals in other facades get the same treatment. I leave the log message text such as "Somethong" unchanged, since it is output rather than an identifier.